Saving a credit note from the inventory transaction screen posts an incomplete accounting entry. Sales, purchases, debit notes and both kinds of return each get a proper Dr/Cr direction, totals, and ledger/party accounts. A credit note gets none of these, so its account master and detail records keep whatever defaults the objects start with. Credit notes should post like sales returns: marked "Dr", with the grand total as the credit total, the default sales return account as the ledger, and the selected party as the related ledger.

The save routine fills the account master and account detail objects through two switches on VOUCHERTYPE. In the master switch, "SALES INVOICE" and the purchase return case set "Cr" with the grand total as TotalDebit. "DEBIT NOTE", "PURCHASE INVOICE" and "SALES RETURN" set "Dr", put lblGrandTotal into TotalCredit and zero TotalDebit. The detail switch sets LedgerID and RelatedLedgerID the same way per type. "CREDIT NOTE" matches no case in either switch, and the comments even say so. So DrCr, both totals and both ledger IDs are left at their defaults, and the voucher is posted with no direction, no amount and no accounts.

A credit note issued to a customer works like a sales return. The simplest fix is to add "CREDIT NOTE" as a fall-through label on the existing "Dr" group in the master switch, and on the "SALES RETURN" case in the detail switch. That way it uses defaultSalesReturnAccount as LedgerID and cbParty.SelectedValue as RelatedLedgerID. Writing a separate case would repeat the same logic, and a separate credit-note ledger setting probably doesn't exist, so reusing the sales return path keeps the two in step. I'll also rewrite both comments, since they describe credit notes as unhandled.

Edge cases to keep in mind: Convert.ToInt64 on the party's SelectedValue will return 0 if no party is picked, the same as it already does for sales returns. A test should save a credit note and check that DrCr is "Dr", that TotalCredit equals the grand total and TotalDebit is 0, and that the ledger IDs are the sales return account and the party. It should also confirm the other voucher types post exactly as before.